The island UI has two nearly identical notification button views: Island.NotificationButtonView and IslandUI.NotificationIslandButtonView. The time-limited event button relies on one particular badge setup, so its test has to build a check-mark badge into the blank scene by hand. I want one notification button view used everywhere, so the event button works with the scene's standard badge and the test needs no scene patching.

The token event test currently subscribes to SceneManager.sceneLoaded. It finds each IslandUIRoot on a loaded scene's root game objects and replaces TimeLimitedEventButtonView.NotificationBadge with a freshly built CheckMarkBadgeView, giving it a TextMeshProUGUI text and an Image check mark. The comment explains why: the event button's badge is a check-mark badge and the blank scene's is not. That is a workaround for the production type split. The time-limited event, Cafe and another controller all code against Island.NotificationButtonView. IslandUIRoot mixes that type with NotificationIslandButtonView, for example ChallengesButton and SocialButton against JournalButton and IslandMapButton.

I'm pointing those controllers at IslandUI.NotificationIslandButtonView through a NotificationButtonView using-alias, so their bodies stay as they are. In IslandUIRoot I'm retyping ChallengesButton and SocialButton, and adding a using for Alsanor.Adv5.Island so FullscreenButtonView can be written without the prefix. Once the event button works with the unified view's own badge, the sceneLoaded hook can go. I still need to check the scene and prefab references for the retyped fields, and whether the old Island type, and any remaining use of CheckMarkBadgeView, can be deleted. The test should still show that the event button's badge shows progress toward the 10- and 30-token milestones using only the scene's own badge.